When a product record is updated from the phone interface, the UPDATE on the product row can fail, and the method carries on as if it had worked. The caller gets no sign that the product's name, barcode, size group, color and size lists and other fields were not saved. So the phone client may show a save that never happened. When that UPDATE reports a failure, the method should stop and return the same "FAI" failure result the interface already uses elsewhere. A successful update should go on exactly as before.

The method builds a parameterized UPDATE against the product table, keyed on TypeID=@PTypeID_. It binds every field from UPback and falls back to an empty string where a value is null. It then calls db.ExecuteSql and throws the return value away. Whatever ExecuteSql reports, the code drops through to the blank lines and the closing brace and continues with the rest of the method. A failed write is therefore silent.

I want to branch on the return value of ExecuteSql. If it is less than zero, the method returns "FAI" at once. I am probably relying on ExecuteSql returning a negative number on error, while a normal run returns an affected-row count of zero or more. That convention in the helper still needs a look before I depend on it. I am not adding try/catch here, and I am not rewriting the parameter list. The parameters and their null-coalescing stay as they are, and the only change in behaviour is the early exit.

One edge case matters: zero affected rows, meaning no row matches @PTypeID_. Under the < 0 test that still counts as success, and I leave it that way on purpose so the change stays limited to real failures. Callers of this interface should already handle "FAI". Whether other writes in this method ignore their results the same way still needs checking.

A test should make ExecuteSql return a negative value and assert that the method returns "FAI" and goes no further. It should also check that a return of zero or a positive count keeps today's result.